On machines without WPF, the video control's fullscreen button handler fails as soon as it is used. Unsubscribing or swapping the player throws a type-load error, even when the fullscreen form was never opened. The recording fullscreen handler has the same problem. These paths should keep working when no fullscreen form exists, so the video UI stays usable where WPF is unavailable.

Right now the cleanup path in this class touches `_fullscreenVideoForm.OnTransferRequestedBack` directly, and `UpdatePlayer` calls `_fullscreenVideoForm?.UpdatePlayer(player)`. Both guard against null, but that guard does not help here. The JIT has to resolve the form's type to compile any method that references its members. That type carries WPF controls, so where WPF is missing, compiling the method itself throws before the null check can run. As a result, `UpdatePlayer` and the unsubscribe routine both fail even though `_fullscreenVideoForm` is null.

My fix is to move every member access on the form into small private methods marked `MethodImplOptions.NoInlining`. The callers only compare the field against null, and a bare field reference probably does not force the type to load. NoInlining matters because otherwise the JIT could inline the helper back into its caller and the problem would return. Catching the exception instead would not help, because the failure happens while compiling the caller. I'll add a comment explaining the rule, since the extra helpers look pointless otherwise. `VideoRecordingFullscreenHandler` needs the same treatment for its unsubscribe and `SetRecorder`. Other places that create or open the form still need a look. A test should exercise `UpdatePlayer` and dispose with no form created, ideally in an environment without WPF.